When opening a workbook through this method fails, for example because Workbooks.Open or SaveAs throws, the current thread is left running with the temporary culture that was swapped in for the document work. The Excel application object is also never released, so a stray Excel process can stay behind and later formatting or parsing on that thread uses the wrong culture. Whether the operation succeeds or fails, the original thread culture should be restored and the application cleaned up. The error should still reach the caller unchanged.

Right now the method saves the thread's CurrentCulture into cur and replaces it with a CultureInfo built from StringTable.CultureName(). It then opens the workbook, SaveAs it in another format to a temp path, closes all workbooks, and either builds a new unsaved workbook from the copy with Workbooks.Add or calls Clear(). Only after all of that does it put cur back and call PreClose(). The code's own comment admits the gap: if Open or SaveAs throws, the thread keeps the temporary culture and the application object is never released.

The cause is plain straight-line cleanup with nothing guarding it. Any exception from COM interop, or from File.Delete, or from setting TemplateVariable, skips the last two statements. I want the restore and the release to happen no matter what. That means wrapping everything after the culture swap in try/finally, with cur restored and PreClose() called in the finally block.

There is a second issue. On failure the object can be left holding a half-opened Document. On the normal non-CreateNew path the code already calls Clear(), so I'll call Clear() in a catch as well and then rethrow with a bare throw, which keeps the original stack trace. I considered catching and returning quietly or wrapping the exception, but callers probably depend on seeing the real COM error, and swallowing it would hide the failure. So the catch only cleans up and passes the error along.

The ordering matters. Clear() runs in the catch before the finally's PreClose(), so state is reset before the application is released. That matches the success path, where Clear() also comes before PreClose(). The success path itself stays the same: Add, deleting the temp file when no tempPath was given, setting TemplateVariable, Saved=false and Visible=true all keep their order. One edge case I'll leave alone: if SaveAs succeeds and something later throws, the temp file at curDocName may still be left on disk. The culture swap sits outside the try, so if constructing the CultureInfo throws, there is nothing to restore, which is correct. I still need to check whether Clear() or PreClose() can themselves throw when Document is partly initialised. An exception from the finally would mask the original one.

Nothing else in the method's signature changes, so callers don't need edits. A test should force Workbooks.Open to throw, say with a missing file, and check three things. First, CurrentCulture afterwards equals the culture from before the call. Second, the original exception reaches the caller. Third, PreClose ran, as seen through whatever observable state it resets. A second test should confirm that the successful CreateNew path still restores the culture and leaves the document unsaved and visible.